Placing a fragment whose model has no top LCS crashes with a null reference, both for the fragment itself and when the LCS is taken from a linked copy. Placement should go ahead for such fragments instead of failing, since some fragments legitimately lack that coordinate system.

Right now the code looks up the top LCS with FindLcs using ModelContext.TopLcsId. It then calls ModelHelpers.SetTransformation with lcs.Geometry.Origin, and nothing checks for null first. When a fragment has no LCS under that id, lcs is null and the dereference throws. The same thing happens in the branch for a primary fragment with a linked copy and no connector. That branch reassigns lcs from the linked fragment and dereferences it the same way.

I'm guarding only the repositioning call in both places. When there is no LCS, the fragment simply stays where it is and the anchor node is still read. I don't return early, because the rest of the placement, starting with setting context.Placement.Parameters, should still run. Later code may read lcs again, and that still needs a look for null handling. A test should place a fragment without a top LCS, and a linked-copy case where only the copy lacks it, and check that no exception is thrown and placement completes.